The downsampling loop that averages stitch data into scaled cells uses loop variables whose names contradict their axes: the "x" counters walk rows and the "y" counters walk columns. The result is correct, but the code reads as a transposition bug. Rename so each name matches its axis, without changing the output.

Right now the outer loop counts `tx` up to `cellCountY` and the inner one counts `ty` up to `cellCountX`. Inside, `sx` runs to `scaleY` and `sy` to `scaleX`. I traced the arithmetic. `posx` is built from `ty * scaleX + sy` and `posy` from `tx * scaleY + sx`, and the write goes to `transData[tx * cellCountX + ty]`. Every value lands in the right place. The only problem is that the names are swapped, so anyone checking against `cellWidth` and `cellCountX` assumes the axes are transposed and may "fix" it into a real bug.

I'm renaming rather than restructuring. I swap the names in each pair so that `ty`/`sy` drive rows and `tx`/`sx` drive columns. The loop bounds, the `posy * cellWidth + posx` read and the `ty * cellCountX + tx` write keep the same arithmetic, and so does the averaging divide by `scaleX * scaleY`. Nothing else needs to change. A test should feed a non-square buffer with `scaleX` different from `scaleY` and assert that `transData` is byte-for-byte identical before and after the rename.